The tool-panel and log views in the App.Containers file currently declare their base class as a bare `ItemViewBase`. That name probably resolves ambiguously, or to the wrong type, so these views either fail to build or do not hook into the agent model's item view behaviour. Every view here should derive from the agent model's item view base without relying on how the name happens to resolve. This covers the log-view bases, the schedule and matrix bases, and the element, token, scripted-step, process, list, table, neural-network and display views. Their own behaviour should stay the same.

Right now this file has about twenty view classes, abstract and concrete, whose base is written as the bare `ItemViewBase`. These include `TaskStateLogViewBase`, `ResourceInfoLogViewBase`, the three periodic log bases, `ElementView`, `TokensView`, `ScriptedStepsView`, `ProcessListView`, `ScheduleDataViewBase`, `ListDataView`, `ChangeoverMatrixViewBase`, the table-related views, `NeuralNetworkModelView` and `DisplayView`. Each one holds a private model or provider field, such as `_projectInfo`, `_elements`, `_tokens` or `_runSpace`, and builds on whatever `ItemViewBase` turns out to be. The base they need is the one in `AgentModel`. The unqualified name probably no longer picks it out reliably. It may clash with another `ItemViewBase` that is visible from `App.Containers`, or the type may not be in scope through the current usings. I still need to check which of these it is. Either way, the compiler cannot be left to choose.

I am going to write `AgentModel.ItemViewBase` at each declaration. I considered two other options. A `using` alias at the top of the file would be shorter, but it hides the choice far from the declarations and sits badly with any other file that resolves the name a different way. Renaming or moving the competing type would fix the problem at its source, but it reaches into code I do not need to change. A new `using AgentModel;` directive could bring in more clashing simple names and cause new ambiguities somewhere else in this large file. Qualifying every declaration is explicit, local and easy to grep.

Coverage matters more than the choice of spelling. Every class in this file that names `ItemViewBase` has to change, or the one left over keeps the old resolution and behaves differently from its siblings. The abstract bases are the easy part: once `PeriodicOutputLogViewBase`, `PeriodicStateLogViewBase`, `PeriodicTallyLogViewBase` and the others are fixed, their subclasses follow automatically. `DisplayView` also implements `IDisposable`, and that interface has to stay in its base list after the qualifier is added. `ScriptedStepsView` already uses a fully qualified field type, `App.ViewStates.ScriptedStepsView`, because its own name collides. That is the same kind of name pressure, so qualifying the base class fits the existing style.

Some cleanup is happening nearby at the same time. In the hit-test tooltip code, the property `ObjectTip` replaces calls to `get_ObjectTip()`. A list-view container also gains an `InteractiveExpressionLog` accessor next to `PlanningExpressionLog`. Neither of these changes the base-class question, but both should build together with this file. I should also check whether other files in the project declare views on a bare `ItemViewBase`, because they probably have the same problem.

Changing the base could change which members the overrides bind to. If `AgentModel.ItemViewBase` has different virtual signatures from whatever was resolving before, some `override` members in these classes may stop matching. A clean build will show this. I will look at any warnings about hiding members, because a method that silently stops being an override is the subtle failure here.

For verification, the first check is that the project builds with no ambiguity errors. After that, a small reflection test should go through each of these view types and assert that `AgentModel.ItemViewBase` appears in its base-type chain. For the abstract log and schedule bases, the test should check their concrete subclasses. `DisplayView` also needs to be assignable to `IDisposable`. A smoke test that opens one log view and one tool panel, such as the element or table view, would confirm that the views still pick up their models through the agent-model base at runtime.